The challenge test checks that the check button becomes active once an answer is typed, but not that its image switches to the enabled texture. A swap that never happens would go unnoticed. The test should confirm the button shows the enabled texture after input is filled in.

The test currently asserts only that Check() turns active after text goes into the InputField. It never looks at the sprite, so a break in ButtonCheck's texture swap would not fail it. The checkButtonEnabled and checkButtonDisabled textures are private in ButtonCheck, so a test has no way to supply a known texture or compare against one. I am making both fields public, like checkButton already is. A test can then attach a ButtonCheck to the check button, point checkButton at the button's Image, and give it a small Texture2D. That is simpler than loading the real assets, and it lets me assert reference identity with Assert.Same.

ButtonCheck probably tracks prevFilledInState and updates the sprite in its own Update. So after the frame that activates the button, I run one more Host.Frame() before checking that checkButton.sprite.texture is exactly checkButtonEnabled. I still need to confirm that ButtonCheck does not overwrite these fields on Start and that it finds challengeStatus in this setup.